The Site class no longer builds against the current Common library. Its calls to the shared entity helpers for serializing, deserializing and wiring up collections are ambiguous or no longer match their signatures. The tie-up for necessitation dependencies also names a property that does not match the public one. Please bring Site in line with the library so the project compiles again. Saving, loading, renaming, adding, and undo/redo of resources, missions, mission functions, node groups and dependencies must all work exactly as they did before.

Site currently calls SerializeEntities, DeserializeEntities, TieObservableCollectionOfEntityWithUndo and entity_ChangingStringID without qualifying them. It relies on the import list to bind those names. That list includes an odd self-alias, Imports Common = Common, whose purpose is unclear. The library now has several modules called UtilFuncs, under Common.Logging, Common.Util and Common.Entities, and the partner partial file imports Common.Util.UtilFuncs. So bare calls are probably ambiguous now, or bind to the wrong module. The self-alias adds confusion rather than resolving anything.

I will qualify the serialize, deserialize and tie calls as Common.Entities.UtilFuncs, and drop the alias so that Common means the root namespace. I could instead add a module alias import, or import Common.Entities.UtilFuncs directly. DesignBasisThreat already uses the fully qualified form, though, and a new import could bring the ambiguity straight back. The rename handlers only need a shorter UtilFuncs.entity_ChangingStringID form, the same as the other partial file uses. I still need to check that UtilFuncs resolves there to the module that actually holds entity_ChangingStringID.

DeserializeEntities now takes a Boolean before the optional owner. DesignBasisThreat passes False, and I will pass False for all seven collections. I should confirm in the library what that flag controls. I also need to check that False matches how these calls behaved before, when the argument was left out. If it does not, loading would quietly change. The owner argument stays as it is. The resource collections get no owner. Missions, mission functions, node groups and necessitation dependencies get Me, as the existing comment says.

The necessitation dependency tie-up passes NameOf(Dependencies) as its collection property name. The public property appears to be NecessitationDependencies now. Since the helper probably uses that string for change notification or undo descriptions, a stale name would mislead listeners even if it still compiled. I will switch it to NameOf(NecessitationDependencies) and leave the item type string "NecessitationDependency" alone. The factories and the GenerateTempName arguments stay untouched: base names, starting index 1, and the collection each name is checked against. The partner partial file needs matching edits. LogCategories.ERR there becomes LogCategories.Error, the unused Std alias goes, and its two rename handlers get the UtilFuncs prefix. I should also look through other callers of these helpers for the same breakage.

Order is the main thing to protect. Serialize writes wind, solar and hydro resources, then missions, mission functions, groups and dependencies. Deserialize reads them back in the same sequence, inside the SuspendNameChecking/ResumeNameChecking Try/Finally. Only the call targets change, so that sequence and the Finally that resumes checking after a failed load stay as they are. The rename checks stay scoped per collection. A wind resource may still share a name with a solar resource.

A test should save a site with at least one item in every collection and load it back. It should then check counts, names and GUIDs, and confirm that missions, mission functions, groups and dependencies come back owned by the site. It should also check that a load which throws still leaves name checking resumed. A rename to a duplicate within one collection should be cancelled, while the same name in another resource collection should be allowed. Adding items through each factory should produce the expected temp names. Finally, adding or undoing a dependency should report the NecessitationDependencies property name.